Calling GetBeamStrength without a load case does not give the strength of the applied loading. In a cantilever test, asking for the root moment explicitly for load case 1 gives 4000, but leaving the load case out should give the same. Node reactions without a load case already return the expected value, so the two calls should agree.

GetBeamStrength defaults loadCase to 0, and that value reaches the beam displacement lookup unchanged. Meanwhile, the node reaction path passes loadCase to BeamDisplacement unchanged as well. The sentinel the displacement code expects seems to be -1, not 0.

I will change GetBeamStrength's default to -1. I could add a 0→-1 mapping to it instead, but matching the default to the sentinel is simpler, and callers that pass 1 explicitly are unaffected. Explicit callers that pass 0 still need a look, because only the reaction path remaps that value. For the test, I want the cantilever root My from GetBeamStrength(beam, 0), with no load case, to equal 4000, the same as the load case 1 value.